The hardware asset editing window still sets up its group picker, task-type picker, sign checklist and user selector with enum members that no longer match the shared flag and enable-state names. The same migration is under way in the software, product, customer and POS windows. The window needs to load the device category, task type, "标记" sign entries in the normal state, and operator users, so that it builds and shows the right choices again.

InitVar currently calls uCGroupS1.Init with GroupS.EnumFlag.信息机房资产 and uCUniqueS1.Init with UniqueS.EnumFlag.CB3. It fills checkListBoxSign from UniqueS.GetList using 信息机房资产标识 with EnumEnable.None, and it initialises uCUserSelect1 with UserS.EnumFlag.GALTATEC. These members don't fit the naming the sibling windows are moving to. Those windows use 设备分类, 任务类型 and 操作员用户, and they pass EnumEnable.普通 in place of older states like 正常, 合适 and 是. So this window needs the same mapping: 设备分类 for the group, 任务类型 for the unique picker, 标记 with 普通 for the sign list, and 操作员用户 for the user selector.

The software combo box call with ItDbS.EnumFlag.软件 and its None/启用 enable arguments stays as it is, and so does the comboBoxEnable binding. One change in behaviour matters here. The sign list used to pass None as its enable filter and will now pass 普通, so it may list fewer entries than before if None meant no filtering. Probably worth confirming. Any other code that still names the old members needs a look. A test should open the window and check that each control's item source comes from the new flags, and that the sign list holds only 标记 entries in the 普通 state.